Intersection checks against line segments sometimes fail when the computed intersection lies exactly on a segment's endpoint or on an axis-aligned segment. Floating-point error pushes it just outside the segment's bounding box. Such points should count as lying on the segment.

The method builds the segment's bounding box from startPoint and endPoint, as minX, maxX, minY and maxY. It then returns true only when the intersection's X and Y fall inside that box, using inclusive comparisons. The intersection is probably computed arithmetically, by solving line equations, so its coordinates carry rounding error. For a vertical or horizontal segment, minX equals maxX (or minY equals maxY). An X that comes out a hair off the exact value then fails the check, and so does a point that should sit exactly at an endpoint. The result is a missed intersection for a point that is geometrically on the segment.

The fix is to widen each bound by a small absolute tolerance of 1e-6 on both sides, on both axes. A relative epsilon would scale better for very large coordinates. An absolute one is simpler and probably fine for the magnitudes used here. I should check whether other bounds tests in the file need the same treatment. A test should cover a vertical segment crossed by a diagonal, plus a hit exactly at an endpoint. A point clearly beyond an endpoint must still be rejected.